The login state still reaches its managers through the old GameApp singleton. It uses GameApp.GetInstance() and GameApp.s_instance with the m_dataSysMgr, m_uiRoot, m_gameState, m_logicManager and m_network fields, and it picks data systems by EDataSystemType. Other game-state and UI code is moving to one App entry point with a current-game object, and the login flow needs to follow. Otherwise it keeps depending on an access path the rest of the code is leaving. Login, account reset, channel logout and entering the building scene must behave exactly as they do now.

Today every step of the login state fetches its collaborators from GameApp. Enter resets the user data, clears the task list, loads the local account records and disables screen operations through m_logicManager.SetOpMgr(null). Exit deactivates the login frame and stops music through GameApp.s_instance. EnterBuildingState queues BUILDING and then switches to LOADING with the "zhucheng" scene. The static helpers RemoveAllLocalAccountInfo, Channel_LoginOut and Channel_LeavePlatform also work through GameApp. They read m_gameState.m_CurrentState, use m_uiRoot for frames and call m_network.Shutdown() on logout.

The need is consistency, not a bug in this file. The bundle-download state and several UI handlers are being moved to one access style. Game-scoped managers hang off App.CurGame: DataSysMgr, GUIFrameMgr, GameStateMgr and LogicSceneMgr. App-wide services sit directly on App, such as App.Sound and App.Http. Data systems are keyed by DataSysID. If this file stays on GameApp, it is one of the places keeping the old accessor alive, and the old and new identifiers can drift apart.

I will map each call one to one and leave the control flow alone. Data-system lookups go to App.CurGame.DataSysMgr.GetDataSys with DataSysID.User, TaskList and LocalAccount. m_uiRoot becomes App.CurGame.GUIFrameMgr, m_gameState becomes App.CurGame.GameStateMgr, and m_CurrentState becomes the CurrentState property. m_logicManager becomes App.CurGame.LogicSceneMgr. The music calls StopBkMusic and ClearLoopsAndStoped go to App.Sound. The network shutdown on logout goes to App.Http.Shutdown(). I could keep GameApp as a thin wrapper and forward to App, which would touch fewer files. But the other states already call App directly, and a wrapper would only keep two names for the same things. A straight rewrite keeps each method's meaning easy to check by eye.

Order matters in a few places and must not change. The record path is set before the local records load. BUILDING is pushed as the waiting state before the switch to LOADING, so loading moves on to it. m_Status is set to eAlreadyInGame after the switch. In Channel_LoginOut the LOGIN state is pushed, then LOADING with "Login" is entered, then the network is shut down. I also need to confirm that App.Http.Shutdown tears down the same connection m_network did. The bundle-download state already uses App.Http.MsgMgr for HTTP message registration, which suggests the same subsystem, but I still need to check it.

Renamed identifiers have to exist before this compiles. DataSysID needs the members User, TaskList and LocalAccount. GameStateMgr needs PushWaitingState, SwitchTo and a readable CurrentState. GUIFrameMgr needs Active, DeActive and IsActive with the same frame-ID arguments and the same false flag on DeActive. App.Sound needs both music methods. The other migrated files in this effort also need to be finished, so that nothing still reads values only GameApp set up. The bundle-download state's GamePrepare builds the data systems into App.CurGame.DataSysMgr, so the lookups here should find the same instances.

For testing, a login cycle should still reset the user, clear the task list, load saved accounts and open the login frame. Logging out from inside the game should return through loading to the login state with the network shut down. Logging out while already on the login screen should re-open the frame when it is hidden. RemoveAllLocalAccountInfo should still clear the records and close the all-account frame. I would also check that App.CurGame is non-null whenever these static channel callbacks fire, because they can arrive from the SDK at awkward times.